Every place that reads the shared hospital context has to cast `His.Common.His.his` to `RenneZa.His.Common.His` first, and editor calls cast `EmrVM.EmrView` to `HCView`. This is noisy and easy to get wrong. Call sites should use these objects directly, and behaviour must not change.

Right now the DIP revocation request fills `YLJGDM` by casting `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` and then reading `YBHospitalCode?.ToString()`. The same cast is repeated for `HospitalCode` lookups across many fragments, and even `EditPatientBLDocFgmVM.CurrentHis` wraps it. The likely cause is that `his` is declared with a less specific type than the object it holds. The real fix is to give it the concrete type where it is declared, which is probably a change in another file. Then the casts can go everywhere. I prefer that to copying a `CurrentHis`-style helper into each class, because those helpers would just repeat the same cast. The same reasoning applies to `EmrView` and the `HCView` casts.

In this file I keep the null-conditional, so a missing insurance hospital code still sends a null organisation code and does not throw. I write the shorter `His.Common.His.his` and rely on it resolving through the enclosing `RenneZa` namespace. Two things still need a look: that no nearer `His` namespace or type captures the name, and that the declared types really change so that every former cast site compiles. A test should pin down that `YLJGDM` is null when `YBHospitalCode` is null and equals its string form otherwise.